Drivers have no way to tell customers that their order is on its way. We want a driver to be able to mark a drop as out for delivery from the drop list, which sends the customer an estimated arrival time by email, by text message, or both, as the back-office setting allows. After a delivery is completed, the next drop still waiting should get its estimate automatically. A drop with a bad address or number should not be sent anything on that path. Existing drop-list behaviour must stay the same.

To exercise the new out-for-delivery flow, the shared route fixture needs more drops. There has to be an undelivered drop directly after the first one, so the "next available drop" behaviour after a delivery shows up. There also have to be enough rows to reach a fourth drop with an invalid address. The new tests expect a Lee Baker drop to be the next one sent after delivering row 0, so I am probably adding that drop straight after the first. That moves the already-delivered drop 102 from row 1 to row 2.

The existing drop-list tests hard-code row 1 as that delivered drop. They check the green background #96ffb7, holding it to get the "make this order available again" dialog, the white background after answering Yes, and opening it to see tap-to-call disabled and the deliver button invisible. With the new drop in place, row 1 is an ordinary available drop, so every one of these checks would fail or test the wrong thing.

I could append the new drops at the end so the indices stay put. That would not exercise the case where the next available drop follows the one just delivered, and it would make the fixture less like a real route, so I prefer to update the indices. The assertions themselves do not change. Row 0 stays white, holding row 0 still gives no dialog, and the back-office log still records "drop 102 status 0", which confirms the row 2 actions hit the intended drop rather than the new one. Only the row references move from 1 to 2.